In the User movement code, a method-local camera-relative direction variable is named with a leading underscore, the style used for fields such as _moveDir. This makes it read like class state. Rename it to follow the local-variable convention, without changing movement behaviour.

Inside the update logic of User, I build the camera-relative heading from Camera.main's right and forward vectors, scaled by _direction, and store it in a local called _forward. I zero its y component so camera pitch doesn't tilt the character, then feed it to Vector3.RotateTowards to steer _moveDir. The underscore prefix is what this class uses for fields like _moveDir and _direction. So _forward looks like persistent state when it is really a throwaway per-frame value. That is misleading when reading the rotation call, which mixes a real field and this temporary.

The fix is a rename to forward. It covers the declaration, the y flattening and the RotateTowards argument, which are the only uses in this scope. The name must not collide with anything else visible here. It still needs a check against any field or member called forward in the class, since the local would shadow it. The math, the clamp and the turnSpeed scaling stay unchanged, so movement and turning should behave exactly as before. No test changes are needed beyond confirming that it compiles.